Several UI tests fail now and then even though the game behaves correctly. Right after a UI change they check at once that a request reached the fake server, but the request can still be in flight. The carnival test also expects the whole-time (1430) and five-day (1431) requests to reach exact fixed counts. That breaks when the main screen happens to ask for the whole time a second time. The tests should wait for the outcome they check and judge request counts against what was sent before the click, so they pass on every run.

The tests in this class, and in the pet, PvP and dungeon tests, follow one pattern. They wait with Game.Until for something visible, such as a window, a label or a cleared flag. Then they check Game.Received on the server with a one-shot Assert.True. The visible change and the outgoing message are not ordered, so the assertion can run before the server has logged the request. In the gold box test the NewItems window can appear before the pt_action_two_int_d012 for action 1400 is received. In find-back, the button can hide before the 1230 request lands. The timing can go either way, which makes these tests flaky.

The fix I prefer is to turn each of these assertions into a Game.Until on the same condition. That keeps what the test checks and simply gives the message time to arrive. I will not add sleeps or reorder the waits. Sleeps slow every run and still guess at the timing. Waiting only on the message would drop the UI checks that come with it, so where a Received sits next to a UI condition in one expression, I keep the pair together. The same edit goes into the other test files that use this pattern.

The carnival test is a different case. It expects 1430 and 1431 to reach exactly 2 after the click. But the main screen asks for the whole time again if its answer arrived before the screen opened, so how many requests come before the click is not fixed. I will first wait until the AskCountryWarTime action has been counted once, which probably means the main screen's request has gone out. Then I record the current counts of 1430 and 1431 and expect each to rise by exactly one after clicking beginGameBtn. The 1432 check at 4 stays as it is. One thing still needs a look: whether the main screen's re-ask can come after that Count check and inflate the baseline.

The tests should still fail on a real regression. A missing request or a doubled one on click still breaks them, because Game.Until times out and the relative count catches extra sends. The places that assert a request was not sent, such as action 89 before the match in the PvP test, stay one-shot checks. Waiting there would prove nothing.